On the DI panel, the write regeneration combo box has no effect. Choosing its second option should stop regeneration on the sample parameters, but regenMode never changes. The choice should reach the sample parameters when the panel is in port mode, and a test should check it.

The writeRegen_comboBox is created in the designer code with its size, tab index and text, but no SelectedIndexChanged handler is attached. That means m_sampParam.regenMode is never set from the combo, while the timeout, for example, already has numericUpDown_timeout_ValueChanged. I'll wire the event in the designer and add a handler next to the timeout handler. It maps SelectedIndex 1 to WriteRegenMode.DoNotAllowRegeneration and any other index to AllowRegeneration. A simple two-way mapping fits because the combo appears to have only two meaningful options. I'm probably better off updating the parameter immediately, the same way the timeout is handled, than reading the combo when the run starts.

In the existing finite-sampling test, I only change the combo when h.IsPort is true. In the other mode the field should keep its default. The assertion expects DoNotAllowRegeneration in port mode and AllowRegeneration otherwise. That covers both branches and also pins down what the default value is.